The form code is cluttered with casts that do nothing. Block parameter getters, item and chip kind fields, and typed collection lookups are cast to the type they already return. There are also one-use boolean locals that only feed an if. This noise hides which conversions really matter, such as float-array slots turned into ids, and makes the evolve and merge paths harder to read. I want these spots tidied so that only meaningful conversions remain. Behaviour must stay the same: stats display, object creation, evolve checks and merge priority all work exactly as before.

In the block info panel, the code looks up a data.Block by id and reads sport, fun, nature and comfort through GetParamSport_, GetParamFun_, GetParamNature_ and GetParamComfort_. Each result is wrapped in an (int) cast. The two AddMakeUseObject overloads, one for data.Item and one for data.Chip, cast obj.kind_ to int before passing it on. In the other changed files, block and chip lookups are cast to data.Block, data.Chip and data.DangeonTool even though they come from collections that probably already hold those types. MergeObject repeats the same getter casts.

The reason for the clutter is simple: the casts duplicate types the compiler already knows. In the other file, chip kind_ is read straight into an int local, so for Chip it is plainly an int. The block getters are probably declared to return int, but I need to confirm each signature before dropping a cast. If any of them returns float or long, removing the cast would either fail to compile or quietly change a conversion. The same check applies to Item.kind_ and to the element types of allBlock_, allChips_ and dangeonTools_. Wherever the declared type matches, the cast is an identity conversion and removing it cannot change behaviour.

I am deliberately keeping the casts that actually convert something. Expressions like (int)tList[1], (int)tList[41] and (int)dst[L.OFS_ID] pull floats out of the per-object arrays, and those truncations are real, so they stay. The (int)c.x_ comparisons in the chip-removal loop also stay, because x_ may be a float position. I am also leaving obj.image_w * (int)2 alone. That cast is redundant too, but it sits on a different expression and is not part of this sweep.

The second kind of cleanup covers two boolean temporaries. In the evolve-hint drawing, tFlag holds PreCheckEvolve(i, tList[12], tList[13]) and is then tested once. In the merge loop, flag_dont_burst holds CheckFormerPriority(tList, tList2) and is likewise tested once. Moving each call into its if condition keeps the evaluation order and short-circuiting identical, since each call was already evaluated exactly once just before the test. The comment above the merge branch still explains which object is the keeper, so dropping the flag_dont_burst name loses nothing. The then-branch calls MergeObject and CheckEvolve exactly as before.

One edge case deserves attention. If any of these getters ever returned a nullable or a boxed value, the cast would have been doing an unboxing or null check, and removing it would matter. I will confirm the return types in the data classes rather than assume. The remaining files in this sweep need the same check.

A test should show that nothing observable has moved. The block info panel should show the same sport, fun, nature, comfort and level values for a given block id. Objects created from an Item and from a Chip should carry the same kind and parameters as before. PreCheckEvolve should still gate the evolve hint drawing. In a merge, CheckFormerPriority should still decide which object absorbs the other, with MergeObject receiving the same argument order. A clean build without new warnings also confirms that the declared types line up.